The OSSkin licence check in `CheckLicense` hands the validation call the wrong information about a licence it already holds: the licence's type instead of its saved key. The conversion of the result to `OSSkinLicense` also needs to compile cleanly. The call should receive the stored key, and the component should build.

Today `CheckLicense` calls `A.PF.A` with `_license.GetType()` when a licence is held, and null otherwise. The comment says the same thing. The call should receive the held licence's saved key, so I will pass `_license.SavedKey` and update the comment to say "key" instead of "type". I also need to confirm that `SavedKey` exists on `OSSkinLicense` and has the type the parameter expects.

The result is turned into an `OSSkinLicense` with a plain `as` conversion. The compiler probably rejects that conversion from `License`, so I will route it through `object`. The conversion then stays a runtime check, and a non-`OSSkinLicense` result still leaves `_license` null and makes the method return false.

Many other files in namespace `A` need `using TelsaNex.OSSkin` for the build to succeed. A test should check two things: that the stored key, or null, is what gets passed, and that a foreign `License` result makes the method return false.